When a player leaves a level through the level-select button, the menu reopens without knowing which level they came from, so it cannot bring them back to the right page. The help system also needs room for more pages than the current five.

Right now lSelectLevelFunc only writes "Coming_from_game: " as 1, shows the loading screen and loads "Menu". The menu can tell that the player came from a game, but not from which level, so it probably always opens on the same page. I'll store Application.loadedLevel under a second key, "Current_Level: ". That follows the pattern the existing key already uses, and it means I don't need to pass state through a persistent object. The comment warns that the key text, including the colon and space, has to match exactly wherever it is read. So the menu-side reader still needs to be checked, or written, to use the identical string and to map a build index to a page.

Separately, helpPagesBools grows from 5 to 9 here and in MenuNav, and the two arrays should stay the same size. The helpObjects arrays probably need four more entries assigned in the inspector. Any loops that assume five pages need a look. A test should leave a known level, confirm the stored index, and confirm the menu opens the matching page.